When the form assigns SizeTable after DataSource, the size columns of the grid keep their raw S1..Sn names on the first query instead of showing the size captions. The size class column can also appear to the user. On the first query, sizes should be captioned and the size class column kept hidden.

In the grid control, SizeTable is a plain auto-property, so assigning it does nothing by itself. Captions are probably applied only while columns are being populated from DataSource. A form that sets DataSource first and SizeTable afterwards therefore gets no captions until some later rebuild. OnColumnsPopulated also hides only the AlwaysHidenColumns entries, so the SizeClassFieldName column shows unless every caller remembers to list it. I'll give SizeTable a backing field and have its setter call CaptionSizes, so assignment order stops mattering. I'll also have OnColumnsPopulated hide the size-class column itself. CaptionSizes still needs a check that it copes with a null table and with columns that don't exist yet.

The existing test's only check on the grid is that SizeTable is non-null, which proves nothing about what the user sees. It should check that the focused row is G01. It should also check that band children 1 to 3 carry the captions 36, 37 and 38, and that __SizeClass__ is not visible.